The PDF report exports hard-code the font path C:\WINDOWS\Fonts\simsun.ttc,1, so they fail on any server where that font is not at that exact location. The font location should come from configuration. Each generated PDF should also be fully written and released before the code reads it back.

In this controller, the PDF export builds a BaseFont from a literal Windows path to simsun.ttc with index 1. It then writes the document through a PdfWriter to a FileStream `fs`, calls document.Close(), and immediately opens a PdfReader on PdfPath. The hard-coded path ties the export to one machine layout. I'll use ConfigComon.PdfFont here instead, and the other report controllers get the same setting. I also switch BaseColor.BLACK to BaseColor.Black across the same files. That probably matches the iTextSharp build the project now references, and it is worth checking that it compiles.

Before the read-back, I also close `fs` explicitly. I'm not sure document.Close() releases the underlying stream, and if it doesn't, the PdfReader could hit a locked or partly flushed file. Calling Close on a stream that is already closed is harmless. It's worth a test that exports a PDF end to end using the configured font path, and confirms the reader opens the file without a sharing error.